A new SMS provider saved from the SMS configuration screen gets no character limit: the insert leaves LimiteCaracteres empty. A freshly configured provider should start with the standard 160-character limit, so that sending through it behaves the same as for providers set up with the limit already in place.

Today btnGrabar_Click builds one parameter array and, when ID is 0, inserts a row into SMSConfigWS with Codigo, Activo fixed at 1, and the provider fields. LimiteCaracteres is never given, so the row gets whatever the column default is, probably NULL. The test setup rows now write 160 into LimiteCaracteres. That suggests the send path, including the Esendex path and its config load, probably relies on the column having a value, and that still needs a look. The simplest fix is to put 160 in the INSERT as a literal, next to the fixed Activo=1. That keeps the parameter array and the numbering @p0 to @p8 the same, so the UPDATE branch is untouched.

I leave the UPDATE alone. Existing rows keep their stored limit, and the form has no field for editing it. A test should check that a row inserted from this form has LimiteCaracteres = 160 and Activo = 1.